Calibration points stored as text are parsed with whatever culture the machine is running in. On a system with a comma decimal separator, values like "1.5" parse wrong or fail and the point is dropped. Loaded records should show the same points on every machine, whatever the regional settings.

When a record is loaded, each entry in record.CalibrationValues has its StandardValues and IndicatingValues text parsed with double.TryParse and no culture argument, so the current culture decides what counts as a decimal separator. If either parse fails, the point is skipped quietly. That means the same stored data can give a different number of points, or different values, depending on the machine's regional settings. In some cultures a period is read as a group separator, so "1.5" can turn into 15 with no error at all. I will pass CultureInfo.InvariantCulture together with NumberStyles.Float to both calls, and update the comment to say "invariant culture".

I am not switching the thread culture globally, because that would change how the UI formats things. NumberStyles.Float allows signs, exponents and surrounding whitespace, but not thousands separators. That is probably fine for calibration numbers, but whatever writes these strings still needs a look to confirm it uses a period and invariant formatting. A test should load values like "1.5" and "-2e3" while the current culture is de-DE and check that the points come out as 1.5 and -2000. It should also check that text that cannot be parsed is still skipped, and that null CalibrationValues still leaves the list empty.